The PSV/handler mode tests need a job runner presenter with simulated programmers and a ready-made programming job. Right now only the run-job test class can build these fixtures. The new tests should reuse that setup and not copy it, so every test suite builds its jobs and presenters the same way.

In the run-job test class, NewPresenter builds a JobRunnerPresenter that works in a fresh temp folder. Add puts a SingleProgrammerPresenter with a given IP and selection state into the programmer list. NewJob builds a ProgrammingJob with one range of two non-blank pieces, set to program and then verify. All three are private static, so only that class can call them. I am adding a PSV-mode test that runs a job on two selected simulated programmers and checks the handler's job file. It needs exactly these fixtures. Copying them would mean two versions to keep in step. A shared base class or a new helper class would be a bigger move than the need calls for.

I'll make the three helpers internal static. That keeps them inside the test assembly and changes nothing about how they behave. The package-index tests' MakeJob gets the same treatment so the handler-settings test can build a job package. The new tests then call RunJobTests.NewPresenter, RunJobTests.NewJob and RunJobTests.Add directly. Each caller probably still has to set FpgaId and AdapterId to the simulator defaults itself.